When a second launch (right-click on several selected files) hands its paths to the running instance very early, before the first window is on screen, those files can be lost. Every later launch should be processed, whenever it arrives.

Main builds the MainForm, calls Listen, and only then calls Application.Run. Listen starts a thread that waits on the pipe and passes the received paths to the UI with BeginInvoke. The existing comment assumes the window handle exists once the form is shown. A later launch can connect before that, though. BeginInvoke on a control without a handle probably throws or cannot deliver, so those paths are dropped. The fix is to make the handle myself with CreateHandle at the start of Listen, before the thread starts. Then any message queued early waits in the message loop until Application.Run pumps it. Creating the handle in Main before Listen would also work, but putting it in Listen keeps the requirement next to the code that depends on it. The comment in Main has to change to match.

A test should follow Main's order inside one process. It builds the form, invokes Listen by reflection, sends a launch through the pipe, waits briefly, and only then shows the form. It should assert that the result reports one image. Showing an already-built form requires a Window constructor that accepts an existing MainForm, and the pipe-writing code should be pulled into a helper.